Stopping and quickly restarting the auto updater for recordings can leave it dead. If StopAutoUpdater is followed by StartAutoUpdater while the old worker thread is still finishing its current cycle, the start is ignored with "AutoUpdate thread is still working....", and the old thread then exits. No updater is left running. A second thread could also start while the first is still alive. Start and stop should work in any order and at any timing, with exactly one updater running whenever one was last requested.

Today StartAutoUpdater checks `!updaterThreadIsWorking && !workerThread.IsAlive` without any synchronization. When the check fails it only logs. The worker loop in autoUpdater runs `while (threadIsRunning)`, and after leaving the loop it clears `updaterThreadIsWorking`. A stop followed by a start during the worker's sleep or update cycle therefore drops the start request. The old thread sees `threadIsRunning` false, exits and clears the flag, and the restart is lost. The check and the flag update also run on different threads with no lock, so two callers could both pass the check.

I want one lock, `updaterSync`, that guards the decision to spawn a thread and the decision for the worker to retire. Start sets `updaterThreadIsWorking` inside the lock before starting the thread. When a worker is already alive, start just sets `threadIsRunning` back to true so that worker keeps going instead of dying. On the worker side, leaving the loop must be atomic with that check. A helper takes the lock, returns false if `threadIsRunning` was turned back on, and otherwise clears `updaterThreadIsWorking`. The loop condition becomes `threadIsRunning || !tryFinishUpdater()`. I drop the `IsAlive` test, because the flag now tracks whether a worker is still in its loop, and I remove the unguarded clear at the end of the method. The `updaterThreadIsWorking = true` at the top of autoUpdater becomes redundant but harmless. StopAutoUpdater can stay lock-free, since it only lowers the request flag.

A test should stop and immediately start while the worker sleeps. It should then check that the updater keeps cycling and that only one thread named "autoUpdateRecordings" exists. Another test should call start concurrently from several threads.